Two small readability problems sit in the database storage plugin's path setup. When no storage root is configured, the code assigns the storage root URL to itself twice in one statement. The upload-folder setup also uses a character array named "crimpChars" for the characters it trims. Both make the code harder to read and look like slips. I'd like them cleaned up with no change in behavior.

In the branch that clears `_storageRoot`, the code sets `_storageRootUrl` to a new Uri built from `WebAppRoot` plus a slash. It does this through a chained assignment where the field is assigned to itself. The result is the same as a single assignment, but a reader stops and wonders whether something else was meant, such as a second field. I reduce it to one plain assignment and keep the same Uri construction and `UriKind.RelativeOrAbsolute`. In `SetUploadFolder`, the array of space, backslash and forward slash is called `crimpChars`. The name is unclear, and what the array does is trim leading and trailing separators from `ObjectContext`, `UploadContext` and `Content`. I'll rename it to `trimChars` so it matches the `Trim` calls that use it.

The array is local to `SetUploadFolder`, so the rename only touches the declaration and its three uses in that method. Nothing outside the method or the file needs to change. I'd still search the method for any other reference I might miss, since a leftover one would simply fail to compile. There are no edge cases because behavior is identical. The Uri value is the same, and the set of characters being trimmed is unchanged. No new test is needed. Existing tests covering storage root URL setup and folder assembly from the request's context values should keep passing as they are.